The legion store's item-list code calls `GUtil.ToUInt` when converting a store entry's quantity for the item icon, but the conversion helper is spelled `ToUint`. The file therefore probably fails to compile, which blocks building the store UI. The quantity should convert as intended.

In the loop that fills each store slot, the code sets the sold-out label and mask from `CheckStock`, then passes the entry's `Num` through `GUtil.ToUInt` to `ItemIconManager.ProcessNormal` so the icon shows the quantity. The casing `ToUInt` is probably wrong, and the helper on `GUtil` is most likely named `ToUint`. C# is case-sensitive, so the call would not resolve and the build would break. I still need to confirm in `GUtil` that `ToUint` exists and takes whatever type `Num` is.

The fix is to correct the casing at this call site. Adding a `ToUInt` alias to `GUtil` would only add a second name for the same conversion. A plain cast would skip whatever string or number handling the helper does. Other call sites may use the same wrong casing, so I should search the project for it. For a test, a clean compile plus checking that a store slot's icon shows the configured quantity is enough.